The IoC container keeps its created objects in a private static dictionary named `Rot`. The name is unclear and does not say what the field holds, which makes the container harder to read and maintain. I want that field to have a name that plainly says it stores resolved instances. Behaviour must not change. The test helper that clears the container between tests reaches this field by name through reflection, so it has to keep working after the rename.

In `IoC`, `Registration` maps a type to its concrete class and a singleton flag. `Rot` maps a type to the object built for it plus the same flag. `Resolve` returns the stored object when the registration is a singleton and an entry already exists. Otherwise it picks a constructor, resolves each parameter recursively, stores the new object in `Rot` and returns it. The field's job is to cache instances, but the name `Rot` does not say so. I'm renaming it `Instances`, which matches what the test code already calls its local variable. It's a pure rename: the type, the static constructor's initialization, the singleton check and every read and write keep the same logic. A field rename is enough, so I'm not introducing a wrapper or a public accessor. The tests only need to clear the dictionary, and exposing it would widen the API.

The risk is reflection. The test class's `ResetApp` looks the field up with `GetField("Rot", NonPublic | Static)` and uses the null-forgiving operator, so a missed string would fail at runtime, not at compile time. That string has to change to "Instances". Other reflective lookups of the old name probably don't exist, but I should search the project for "Rot" to be sure. The existing tests that call `ResetApp` before each run should still pass, which confirms the lookup resolves and the cache clears.